In LevelNameDisplay, the field that holds the LevelNameText component is called `counter`. That name reads as if the HUD element counts something, when it only shows the current level's name. The field should be renamed so readers understand what it holds. Behaviour must not change.

LevelNameDisplay is a HUD entity. It draws the strawberryCountBG texture and adds one LevelNameText component built from the name passed to its constructor. That component is kept in a field called `counter`. The name is probably left over from copying a strawberry-counter style entity, and it suggests a number is tracked when only a name is shown. I'll rename the field to `nameText`. It is private, so nothing outside the class can depend on it. I'll leave the class name, tags, position and background texture alone. I'm choosing a field rename over a broader rework because no behaviour needs to change.

Other places in the class that use the field, probably in Render or Update, still need a look so the rename reaches them too. The compiler will flag any I miss. The menu code has a similar naming cleanup, where `mapInner` becomes `roomKey`. No test is needed beyond checking that the level name still appears about 50 pixels above the bottom edge at X 10.